The test helper that sets up the "Statistik-Gruppe" pharmacy group both creates and tears it down through one boolean parameter. Teardown runs hand-written SQL DELETEs that find the group by name. The helper should instead return the group it creates, so the test can clean up that exact group through the group's own removal and not by matching its name in SQL.

Today `Statistikdaten.Gruppe(bool isAnlegen)` does two unrelated things. With true, it creates a user group via `createNewUserApothekengruppeInDerDatenbank`, adds `IK_NORD` and `IK_SUED`, and discards the object. With false, it opens a STAMM connection and deletes rows from `ApothekengruppeZuord` and `Apothekengruppe` by matching `ApoGruppenname = 'Statistik-Gruppe'`. That SQL bypasses the domain class and duplicates its knowledge of table layout. Because it matches by name, it would also wipe any other group that happens to share that name.

I'll make `Gruppe()` take no parameter and return the created `Apothekengruppe`. The caller keeps it and calls `gruppe.Delete()` in its finally block, so only the instance it built gets removed. I still need to check that `Delete()` also removes the member assignments in `ApothekengruppeZuord`, as the old SQL did; otherwise the test leaves those rows behind. The raw SQL and its connection then leave this helper. The renner test, `PharmacyRennerComputesTheRatiosOfAGroupFromItsSums`, needs updating. Its local const named `gruppe` clashes with the new variable, so I rename it to `zeile`. The test's assertions on the group's ratios stay as they are. A rerun should confirm that cleanup still leaves no group behind.